In generatePlatformIdentifier, the local variable that builds the concatenated platform and device string is named "warehouse", which says nothing about what it holds and confuses readers. It should get a descriptive name, and the identifier it produces must not change.

Right now generatePlatformIdentifier joins Application.platform, SystemInfo.deviceModel, SystemInfo.deviceType and SystemInfo.graphicsDeviceID into one string. It encodes that string as UTF-8 and returns the Md5Sum of the bytes. The variable holding the string is called "warehouse". It is unclear why, because nothing about storage or inventory is involved. The string is just platform and device information, so I'll rename it platformInfo and update the one place it is read, the encoding.GetBytes call.

This is purely a rename. The concatenation order, the encoding and the hashing all stay the same, so the returned hash for a given device is identical. That matters if the identifier is stored or compared anywhere, for example in cached manifest lookups. The variable is local, so no callers are affected. A test could pin this down by checking that the method returns the same value as before for a fixed set of inputs, if the SystemInfo values can be controlled.